This form, which lists each item's remaining stock per warehouse, still builds its grid and its OK and Cancel buttons from the older Amin control family. Other forms in the application are moving to the Fennotro controls. Leaving this one behind keeps it on a control set that is being phased out and makes it look and behave differently from its neighbours. It should use the Fennotro grid and buttons. Everything users see now must stay the same: the column formats, the OK and Cancel icons and dialog results, and the OK button showing only in warehouse-selection mode.

Right now the form declares `dgvForm` as `GeneralFRM.AminControl.GridViewAmin`, and `btnCancel` and `btnOk` as `ButtonAmin`. The designer code creates them with those types. It sets `ImageTypeButtonCynevo` on the buttons from `IconTypeButtonAmin.Cancel` and `.Ok`. The four columns are `GridViewTextBoxColumnAmin`, and their `ColumnValueType` comes from `GridViewTextBoxColumnAminColumnType`. The designer gives all four the `Text` type. The setup code then overrides `clmnTedadMande` to `FormattedDecimal` and `clmnRadif` to `Number`. It also sets the Tedad format to "N" plus `Anbar.CountAsharVahed1`, and it shows or hides `btnOk` from `_ReturnIsSelectAnbar`.

The need is consistency. Sibling forms, such as the custom-stock item list and the BOM article insert, are being moved onto `GeneralFRM.FennotroControl.GridViewFennotro`, `ButtonFennotro` and the matching enums. This form should follow the same pattern so it is not stuck on the old controls. I change the grid and button field types and their constructions. I move every `ColumnValueType` value to `GridViewTextBoxColumnFennotroColumnType`, and the icon values to `IconTypeButtonFennotro`.

The column objects themselves stay `GridViewTextBoxColumnAmin`. The sibling forms do the same thing: they keep those columns and still assign the Fennotro column-type enum. So the column class's `ColumnValueType` property probably now takes the Fennotro enum. I still need to check that in GeneralFRM before relying on it, because if it is wrong the assignments will not compile. The labels and the `Contorols.Code` and `DateView` controls stay as they are.

I could add a `using GeneralFRM.FennotroControl;` and write short names, as one sibling form does. Here I keep fully qualified names instead. This file is largely designer-generated, and the designer writes full names when it serialises. Short names would only be undone the next time someone opens the form in the designer.

Several things must line up for this to work. The new enums need members with the same names: `FormattedDecimal`, `Number` and `Text` for columns, and `Cancel` and `Ok` for icons. Otherwise the runtime overrides on Radif and Tedad would break or change meaning. `ButtonFennotro` must expose the properties the designer sets, including `CheckRoleClick`, `KeyDownUp2Tab`, `KeyLeftRight2DownUp`, `ImageTypeButtonCynevo` and `DialogResult`. `GridViewFennotro` must implement `ISupportInitialize`, since the designer casts `dgvForm` for `BeginInit`. The button images are loaded from resources keyed by control name ("btnCancel.Image", "btnOk.Image"). Because the names do not change, the resource file should not need touching. Any event handlers wired to the grid that use a nested delegate type would also need the Fennotro delegate, as the BOM form needed for `OnCellTextChange`. I should check whether this form has any.

For testing, I open the form in both modes. The grid should still show Radif as a number and Code and Name as text. Tedad Mande should be formatted with the configured number of decimals; for example, with three places, 1234.5 should read "1,234.500". Cancel should return `DialogResult.Cancel`. OK should return `DialogResult.OK` and be visible and enabled only when `_ReturnIsSelectAnbar` is true. The icons should match the Cancel and Ok types. Opening the form in the designer should not produce serialisation errors.